In the Rewired hardware joystick map editor, the Windows UWP matching-criteria Manufacturer row is drawn by its own UWP-specific routine. The ProductName and ProductGuid rows already use shared field helpers. The Manufacturer row should use the same shared drawing as other manufacturer fields. That keeps the editor consistent and leaves less duplicate drawing code to maintain.

The lazily cached delegate DrawWindowsUWPArrayElement_Manufacturer_Delegate stores DrawWindowsUWPArrayElement_Manufacturer in DrawRow27. The neighbouring UWP rows already point at shared helpers: DrawProductNameField, DrawProductGuidField and DrawProductIdElement2. Manufacturer is the odd one out. I want it to point at the shared DrawManufacturerField instead. The caching pattern, the DrawRow27 backing field and the Action<SerializedProperty, int> signature all stay the same, so callers see no difference.

This only works if DrawManufacturerField has the same (SerializedProperty, int) signature. It also has to draw the same thing the UWP routine drew: same label, and an index bounds check on the array element. I still need to confirm both. After that I'll check whether DrawWindowsUWPArrayElement_Manufacturer has other callers, and remove it if it has none. A test should open the UWP matching criteria page and check that editing the manufacturer of an element at a given index writes to that element. It should also check that an empty or null array doesn't throw.